The `dec2frac` extension gives wrong results for whole numbers and for negative values. For example, 5 should give 5, and a negative input should give the negated result of its positive counterpart. Callers rely on the numerator over 10^(digits after the point), so both cases must work.

Today `dec2frac` truncates the value to `wholeNumber` and strips the text "whole." from `d.ToString()` to get the fractional digits. It then builds `fractionDenominator` as 10 to the power of their length. For a whole number such as 5, there is no "5." to replace, so `strFraction` becomes "5" and the denominator becomes 10. The number is treated as if it had a fractional part, and the combination further down probably yields a wrong result. For negatives, `Math.Truncate` keeps the sign, so the whole part is negative while the parsed fractional digits are positive. Recombining them probably moves the value the wrong way.

I will add two early returns rather than rework the string parsing. A negative input returns the negation of the result for its absolute value. A string with no "." returns `wholeNumber` directly. The positive-fraction path stays unchanged, and I will document the intended contract in a summary. Tests should pin down 14.175 → 14175, 5 → 5, 0 → 0, and -14.175 → -14175. The check for "." depends on the current culture's `ToString`, just as the existing `Replace` does, so that behaviour is worth a look separately.